The settings viewer and the ASSR report views pass ASSR and DPOAE setting values around as raw integers, so every call site has to cast. Examples are AssrSetting.Timeout, AssrSetting.AdaptiveMode and the DP diagnostic mode compared against DpoaeDiagnosticMode. These casts are noisy and easy to get wrong. Callers should be able to pass the setting values directly, with the compiler checking their types.

Right now the viewer converts typed setting values to int at each call. AddAssrAverageSetting gets (int) Timeout, and AddStimBandwidthSetting gets (int) AdaptiveMode. The FormatUnit call for the single SNR criterion casts snrValue to int. isDiagnosticMode compares DpDiagnosticMode against (int) DpoaeDiagnosticMode.Diagnostic. So the helper signatures, and probably the testInformation model, take raw ints even though the values have real types. That leaves room to pass the wrong number, and it spreads casts through the code. I would rather make the helpers and the model properties typed than keep wrapping each call in a cast. Then AddStimBandwidthSetting takes the AdaptiveMode type, DpDiagnosticMode becomes a DpoaeDiagnosticMode, and FormatUnit accepts snrValue as it is.

AddStimBandwidthSetting is also called from the ASSR report and view classes, so those callers drop their casts too. Other callers in the project still need a look. Dropping the (int) on snrValue matters if it is not an integer: FormatUnit would then format a fractional value that used to be truncated, so its overload needs checking. A test should pin down three things. The same stim bandwidth string comes out for each AdaptiveMode. The diagnostic and non-diagnostic layouts are still chosen correctly. The SNR criterion text matches what users expect.